The enum of time-chart integration parameter XML items lacks entries for the integration width, the integration offset and the polymer background percent. Code that reads or writes those settings cannot name them as keys or show localized display text for them. Those entries need to exist.

Today the enum's trailing members are NoiseAlgorithmType, PeakBaseCorrectionFlag and PeakHeightFlag. Each member carries a DisplayTextResource attribute whose key follows the "TimechartIntegParamXmlItems_" prefix. Width, offset and polymer background percentage are probably read or written elsewhere as time-chart integration parameters, but nothing here names them. The same gap-filling is happening across sibling enums such as the tune info, report template, sample type and QC category items, so I follow their pattern. I append TimechartIntegWidth, TimechartIntegOffset and PolymerBackgroundPercent after PeakHeightFlag. Each gets an attribute key that matches its member name.

Appending at the end keeps the existing implicit integer values unchanged. That matters if any code stores or compares these values numerically. Inserting in the middle would shift them. The three resource keys still have to exist in the string resources, or the display text lookup may fail. A test should check that every member resolves to a non-empty display text and that the values of the earlier members stay the same.